Three test classes each carry their own way of driving the player in-process with checks run between commands. ShopTests has a step queue that accepts actions, RangeTests has a script whose "#name" lines call a check, and UiHelperTests has a reader that calls a probe on "#" lines. They differ in subtle ways: only the shop version restores PLAYERPREFS_FILE and reloads PlayerPrefs afterwards. I want one shared in-process runner that every test uses, so that the scripts read alike and every run cleans up the same way. Temporary prefs files made for one out-of-process run should also not be left behind.

Right now ShopTests owns RunHere and a nested Steps reader. Steps takes a mix of strings and Actions, splits each string on "; " into command lines, and runs each Action when ReadLine reaches it. RunHere calls PlayerProgram.Run with "--playerprefs-file", the prefs path and "--seed 1". In a finally block it puts the previous PLAYERPREFS_FILE value back and calls PlayerPrefs.Reload. RangeTests instead has RunIn with a Script reader that dequeues lines and hands any line starting with "#" to a named check. UiHelperTests wraps a StringReader and calls its probe on "#" lines, but it still returns those lines to the player as commands. Neither of those two restores the environment or reloads PlayerPrefs. So after one of their runs, later tests in the same process may still see the last run's prefs, and that is a plausible cause of flakiness.

The ShopTests version is the strongest of the three. Checks are real delegates, not string tags that a switch has to decode, and it cleans up in a finally block. So I'll move RunHere and Steps into the PlayerRun helper class, next to the existing out-of-process Run, and make RunHere public static. Because the helper sits outside the test class, the calls need qualified names, Player.PlayerProgram and UnityEngine.PlayerPrefs. Steps needs System.Collections.Generic for Queue. I'll also add a line to the class header comment saying that RunHere runs the player in this process, with checks between commands.

The other approach would be to standardise on the "#name" convention. That keeps each test's check logic in one lambda, but it turns control flow into string matching, and the UiHelper variant even leaks "#" lines to the player as commands. Passing Actions directly avoids all of that.

The callers change in three ways. In ShopTests every RunHere call becomes PlayerRun.RunHere, and the local copies go away. In RangeTests each "#calm" or "#three" marker becomes a Check("calm") element between command strings, where Check is a local function returning an Action that closes over the name, so the bodies stay the same. Splitting the old single script at each marker has to keep the order exactly: Fire, then calm, then the range and shot commands, then three, and so on. Fire ends with "; ", so splitting it gives a trailing empty string. I believe the old Script had the same trailing empty line, but I should check that the player treats an empty command line as harmless. In UiHelperTests the probe becomes an Action passed four times, once before "click hide_main" and then after each wait. The old Script there first returned "#" to the player as a command, and that goes away now. RangeTests no longer needs System.IO once its reader is gone.

Separately, the out-of-process Run creates a prefs file with NewPrefsFile when it isn't given one, and never deletes it. I'll keep the path in a local and delete the file after WaitForExit, but only when prefsFile was null. A file the caller passed in has to survive, because the restart tests hand the same file to a second run. RunHere receives its prefs path from callers, so whether those files get deleted is still an open question for later.

The tests themselves pin the behaviour down. The shop assertions on screens and materials, the reload-coin sequence in RangeTests, and UiHelper's seen[0..2] strings only hold if each check runs at the same point as before. The restart test in ShopTests also depends on Run not deleting a prefs file the caller supplied.